The compile-logic value converters are full of explicit casts that add nothing. In the route-gateway IP octet converters, each Pack casts the incoming field to INode just to read its Parent. Each one also casts its helper converter to AbstractBLValueConverter before calling Pack on it. Sibling converters do the same with INode and INodePath. These casts make simple lookups hard to read and hide what the code actually does. I want these converters to call Parent, the record-set lookups and Pack directly on the declared types, with packing output exactly as it is today.

Each of the four octet converters in this file has the same Pack shape. It takes the field, casts it to INode to reach Parent, and treats that parent as an IRecord. From that record it fetches the "CP_DMR3Sites" reference field and reads its SelRecord. In the branch that falls back to the Emerald route gateway, it builds a BASE_CP_ROUTEGATEWAYIP_Converter for "CP_EMERALDROUTEGATEWAYIP" with '.' as the separator and the octet index (0 through 3). It then casts that converter to AbstractBLValueConverter just to call Pack. The casts carry no logic. They only reach members that the declared types already expose.

The same pattern shows up in the subnet-mask octet converters, the PCR contact lookup, the MNIS/TC network converters and the trunking classifier. I want to treat this as one clean-up across the compile logic, not patch one file. The casts should go wherever the field, record and converter types already give access to Parent, GetSibling, GetRecSetOfTopLevel, GetRecSetFromSelf and Pack. I considered extension helpers, such as a "parent record" accessor. I rejected them because they would only wrap the cast and add another name to learn. Calling the members directly states the intent, and the compiler checks the call instead of a cast that could fail at runtime.

The fallback call is the subtle part. Casting the converter to AbstractBLValueConverter and calling Pack picks whatever Pack that abstract type binds to. Calling Pack on the variable's declared type binds through that type's Pack. These are the same call only if Pack is one virtual or interface method that the base converter overrides. It is not the same if Pack is implemented explicitly or hidden with `new`. I still need to check how `converter` is declared and how BASE_CP_ROUTEGATEWAYIP_Converter and its subnet-mask counterpart define Pack. I also need to confirm that IField exposes Parent, so dropping the INode cast compiles against the intended member rather than some unrelated one.

I am leaving the `as IRecord` conversion on the parent and the `as IRefField` on the looked-up field untouched. They are real type narrowings, not redundant casts, and whatever they do today when the parent is not a record stays the same. The hard-coded octet indices and the "CP_EMERALDROUTEGATEWAYIP" name must not move. The comments insist that the index has to match the octet each converter packs, and a slip there would silently pack the wrong byte. Other files in the project probably still carry the same casts and will need a sweep once this builds.

A test should pin down the packed value for each of the four octets in two setups: a record with a selected Emerald site in "CP_DMR3Sites", and one without. In both setups the CPValue should be identical before and after the clean-up. The same check should run against the subnet-mask converters, and a parallel run should cover the MNIS port and TC gateway converters, including their fallback values of 0 and "0.0.0.0".